The summary production-results query form (SC02_P6) wires its Load event to a handler named SC02_P4_Load, which looks like another form's handler. This confuses anyone reading or searching the code. The handler name should match the form it belongs to.

The form sets its Name to "SC02_P6" and its Text to the summary production-results title. Yet in the designer section it subscribes this.Load to SC02_P4_Load, and the handler is declared under that name. The handler opens the conditions dialog modally on load, so the grid stays empty until a query runs. Nothing is broken at runtime, because the method is private to this class and the subscription points to it. The trouble is the name. It reads like P4's handler, probably left over when this form was made from another one, so searching for SC02_P4_Load can lead a maintainer to the wrong form.

I'm renaming the method to SC02_P6_Load and updating the EventHandler subscription to match. Those two must change together or the build breaks. The body stays exactly as it is. I still need to check whether anything else in the project calls SC02_P4_Load by name on this class, such as reflection or a string-based binding. There is no behaviour to test. A quick manual check that the conditions dialog still appears when the form opens is enough.